The inventory and container badge behaviour in the unlock-awareness plugin has no test coverage. Three behaviours need pinning down. Newly picked-up items in the player grid are badged with "!" until clicked or right-clicked, and the inventory badge setting turns this off. Opening a container with learn-from-containers enabled teaches its items and flags what they unlock. With learning disabled, unknown container items show "?" until taken, and the container badge setting turns this off. Without tests, a regression in any of these would ship unnoticed.

The test class already drives a fake game through a `Host` helper. It can load the plugin with an optional config string, spawn a player, pick up items, open the inventory and update the GUI. A test that reads the badge colour also uses `Host.Mark` and a `Slot` lookup on a grid. What is missing is any test of the badge lifecycle itself. I want the tests to describe what the player sees rather than internal state, so each one asserts on the mark prefix of a slot: "!" for new and "?" for unknown. I assert on the prefix and not the full string because the mark probably carries colour or other decoration.

For the player grid, I pick up three items so I can check click and right-click independently. I left-click wood, right-click stone, and leave resin alone. After a GUI update, wood and stone should have no mark while resin still starts with "!". Then I flip `UnlockAwarenessPlugin.InventoryBadges.Value` to false, update again, and resin's mark should be empty. That shows the setting hides badges that are still pending.

For containers I need two cases. The default config has learning from containers on. Opening a container holding stone should make the player know stone as a material. It should also flag the axe recipe, which needs stone, as unseen, and stone in `host.ContainerGrid` should show "!". To set that up I register a recipe with `host.AddRecipe` before spawning. In the second case I load with `LearnFromContainers = false`. Stone should show "?" and stay unknown to the player. Clicking stone should move it into the player grid, where it shows "!". Wood, left in the container, should still show "?". Turning off `ContainerBadges` should then clear wood's mark.

These tests rely on `Host` offering `OpenInventory` with container contents, `Click` with a right-click flag, `ContainerGrid` and `AddRecipe`. I still need to check that these exist or add them to the helper, along with `UnseenStore.IsUnseen` and `Player.IsKnownMaterial`. Config values are static entries, so they would leak between tests. I need to confirm that `Load` resets them for each test.